The generated device-model files for TCP_11_1051_0101_8x1B begin with long lists of using directives, many of them unused or duplicated. Some clash with the ZenbeFen.Components.BrinoLin namespace and make references ambiguous. I want the imports reduced to what each file actually needs, and the files should still compile the same way.

In this file the header imports System plus several BrinoLin namespaces. These include Extension.DataTypes.EDD, the EDDDataObjects StateMachine and DatasetMapping interfaces, the DeviceApplicationModuleBuilder attributes, and EDDDataObjects.DeviceExtensions. The body looks like it only depends on the DeviceApplicationModules.BaseModules, Frameworks.DataObjects and BasicDataTypes namespaces. The code lives under ZenbeFen.Components.BrinoLin, so a bare "BrinoLin." name can bind to the nested namespace and not the root one. That probably explains why the sibling files move to global:: qualification. I will drop the extra usings here and keep System, BaseModules, DataObjects and BasicDataTypes.

The other choice is to keep everything and alias the imports. But unused imports add noise and risk collisions such as duplicate EDD entries. Before I remove anything I need to confirm that no type in this file resolves through one of the dropped namespaces, including attributes on classes. The related files need the same cleanup, with fully qualified names rewritten to global::. The test is a clean build of the device model with no new ambiguity errors or warnings, and unchanged behavior.